The teacher's schoolwork submission screen still uses local names copied from the change-password screen. The code builds a "teacherLoginParameter" collection, posts to a "changePasswordUrl" through a "changePasswordClient", and reads the reply into "teacherChangePasswordResult". The request itself goes to the schoolwork endpoint and works. But anyone reading or debugging the code is told it handles logins or password changes. These locals should be named for what they really do: submitting schoolwork. The fields sent, the endpoint and the behaviour must stay the same. Several sibling screens have the same copy-paste naming and need the same tidy-up.

Right now the submit handler works like this. It deserializes the logged-in user from the "loggedUserDetails" extra. It fills a NameValueCollection with userid, email, homework (from the schoolwork text field), classId and title. It builds the URL from constant.url plus constant.teacherSubSchoolwork, shows a ProgressDialog, and posts with WebClient.UploadValuesAsync. ConnectClient_UploadValuesCompleted decodes the result into JsonServ.teacher.ChangePassword. If success is "true", it toasts msg and calls OnBackPressed. Otherwise it only toasts msg. All of that is right. The problem is naming only: the locals still say login and change password, which points a reader at the wrong feature.

My plan is a pure local rename: schoolworkParameter, schoolworkUrl, schoolworkClient and schoolworkResult. I considered making a dedicated response type instead of reusing JsonServ.teacher.ChangePassword. That type evidently has the success and msg fields this screen needs. A new type would mean touching the JsonServ definitions and checking the server's reply shape, which is more than this cleanup should take on. So I keep the type and rename only the variable holding it. The string keys put into the collection must not change, because the server reads them.

The same pattern shows up elsewhere, so I fix it there too:
- The homework screen's URL becomes urlHomework.
- The attendance screen's URL becomes urlAttendance. Its listpresent parameter, which was named absent, becomes present.
- The leave screen's two URLs become urlRejectLeave and urlAcceptLeave.
- In the student module, the reused postProfilehUrl is split into postSchoolProfileUrl and postTeacherListUrl.
- In the class list that launches this screen, the static classIdHomework becomes classIdSchoolwork.

Every one of these names is local, a parameter or a private static. Renaming them changes no public surface or intent extra key, though I'll still check with a project-wide search that each old name is gone.

There is no logic change to test. What matters is that behaviour stays identical. A schoolwork submission should still POST the same five keys to the teacherSubSchoolwork endpoint. It should still toast the server's msg, and go back only when success is "true". Marking a student present must still look up attendList by studentId and set attendance to "true". The leave accept and reject calls must hit their own endpoints. A successful build plus a quick manual pass through each affected screen should be enough.